Commands addressed to an instance of an input device (DALI part 103 style) have no named constants today. Generations 2 and 3 each have an enum of commands, but instance commands do not. Test sequences and answer checking cannot name such a command or tell which instance type it belongs to. Only the raw opcode is available. I want a named set covering the instance-type-specific timer, switch, occupancy and light commands plus the common instance configuration and query commands. Each value should keep its instance type, and the opcode must still be recoverable. Frame decoding and answer checks can then work on instance commands the same way they do for earlier generations.

In the constants namespace, each command family is its own uint enum. The existing feature-command set sets bit 28 above its 8-bit code, which keeps its values apart from eDALICommand3 as plain numbers. Instance commands have nothing comparable. Code that decodes an instance frame, such as cDALIHelper4.GetCommandFromFrame, or that prepares a command, such as PreProcessCommand, has no typed value to return or accept. The answer-checking helpers, aExceptionHandler and its per-generation subclasses, look up meta info through a typed command. A typed instance-command enum is the missing piece they need.

The awkward part is that the opcodes 0 to 63 are split into blocks of 16, one block per instance type (301 to 304). A plain opcode enum would lose which instance type a member is for. It would also put IT301_SET_SHORT_TIMER at 0, which is also the default value of any enum. So I encode the instance type in the top nibble: ((t + 1) << 28) plus the opcode minus (t − 1) * 16. IT301 members start at 0x20000000, IT302 at 0x30000000, IT303 at 0x40000000 and IT304 at 0x50000000, and the low nibble is the offset within the block. The commands shared by all instance types get 0x01000000 | opcode, so they never collide with the instance-type ranges or with zero. I considered simply reusing the bit-28 scheme of the feature commands. That would need a separate tag for instance types anyway, and it gives no way to read the type off the value. I also add RESERVED_INSTANCE_COMMAND as 0xFFFFFFFF for opcodes that no member covers, and OPCODE as 0x0F000000. I write the formula into the summary so that whoever touches PreProcessCommand applies the exact reverse step.

Every member except RESERVED_INSTANCE_COMMAND and OPCODE carries a trailing comment with its opcode. That makes review against the standard and against GetCommandFromFrame straightforward. The gaps need care. IT301 has nothing at opcodes 4 to 9. IT302 skips 18 to 28. IT303 skips 39 and 40. IT304 skips 52 to 59. The common range has holes at 105 to 127, 133 and 135. Those opcodes must probably decode to RESERVED_INSTANCE_COMMAND and must not land on a neighbouring member.

PreProcessCommand has to handle both encodings. For values in the 0x2–0x5 top-nibble range it needs the reverse arithmetic, and for the 0x01000000 family it needs a mask. Mixing them up would produce opcodes that are off by a multiple of 16. I still need to check how PreProcessCommand tells the families apart and whether it treats RESERVED_INSTANCE_COMMAND specially.

Around this enum, a helper probably needs a meta-info table keyed by eDALICommand4. It would say whether each command is a query and whether it uses the yes/no answer. The exception handler for this generation can then call the shared CheckAnswerException and GetExpectedRange the same way cExceptionHandler2 and cExceptionHandler3 do. The yes/no flags must be right, because CheckAnswerException treats a missing answer to a yes/no query as NO. The same missing answer to a value query raises NO_ANSWER.

Tests should do a round trip for every member. Encode the member, recover the opcode through the reverse step, and compare it with the documented opcode. Then feed that opcode back through GetCommandFromFrame and expect the same member. Each gap opcode listed above should yield RESERVED_INSTANCE_COMMAND. A query such as QUERY_INSTANCE_TYPE answered with null should raise NO_ANSWER, and a set command answered with any value should raise VALUE.